Removing the "Friends" option from the AllowFriendRequest privacy setting compares option IDs against the general `Visibility` enum rather than the privacy-settings option values. The wrong option may be removed, or none. The helper should also be callable directly on a `PrivacySettingsViewModel`.

`SetExcludedPrivacySettings` walks the view model's settings. For `AllowFriendRequest`, it tries to drop the option whose `SettingDataValueId` equals `(int)Visibility.Friends`. `SettingDataValueId` probably holds privacy-setting option values, not visibility values. If the two enums' integers for Friends differ, `SingleOrDefault` finds nothing and the option stays, or it matches a different option. I will compare against `(int)PrivacySettingsOptionsEnum.Friends`, which matches the domain of `SettingOptions`. One edge case remains: `SingleOrDefault` throws if more than one option shares that ID, so I should check the data allows at most one.

I am also making the method an extension method on `PrivacySettingsViewModel` by adding `this`. Existing static calls still compile, so callers can move to `viewModel.SetExcludedPrivacySettings()` one at a time. A test should build an AllowFriendRequest setting with a Friends option and confirm only that option is removed.